Replay app configs are matched by URL with a "contains" test, so a config saved for one URL can be returned for a different URL that merely contains it. Saving one URL can also wipe out other entries. Each URL should get and replace only its own config.

Right now the save path drops every stored DeployedReplayAppConfig whose Url "BasicallyContains" the new url before appending the new entry. The lookup returns the first entry whose Url "BasicallyContains" the requested url. Either way, containment is too loose. If one stored URL is a substring of another, a save for the shorter one probably removes the longer one's config too. A lookup can also land on whichever related entry comes first in replay.json. The "global" fallback has the same problem: any URL containing "global" would collide with it.

I'm switching both places to BasicallyEquals, which the code already uses for the empty-url check. That makes matching exact, presumably with whatever normalisation "Basically" implies, so I still need to check what it ignores, such as case or whitespace. Save and lookup have to use the same comparison, or a config could be saved and then never found. Tests should pin down two things: saving "a" leaves an existing "ab" entry untouched, and fetching "a" returns the config for "a", not the one for "ab" or the global default.